The IAPWS-IF97 library repeats the same physical constants as bare numbers in many places. The water molar mass, the specific gas constant and the critical temperature all appear this way. If any copy is mistyped or updated in one place but not the others, results quietly disagree. Each constant should be defined once, and every calculation and property should refer to that one definition.

In this file, GetPHProperties and GetPSProperties turn molar enthalpy and molar entropy into mass values by dividing by the literal 0.01801528. The exception message in the default branch of GetPHMassProperties also prints that literal. Other classes repeat the same number for their MolecularWeight properties. The region formulations also hard-code 461.526 as R, and 647.096 appears as the critical temperature. Nothing ties these copies together, so a typo in one would go unnoticed.

I'll route every use through the shared CommonParameters class, using MolecularWeight, GasConstant and CriticalTemperature. I'm keeping one static source rather than reading an instance MolecularWeight property, because these conversions are static methods with no instance available. The values don't change, so a test should check that the PH and PS molar-to-mass conversions and the region property results match what they produced before. I'll also scan the remaining files for any leftover literals. CriticalPressure is still written as 22064000.0, so it probably deserves the same treatment later.